The nested builder base class inside LiaoTianMessage is an abstract class, yet its name begins with an "I", which in C# marks an interface. Readers and subclass authors are misled into treating it as an interface. It should be renamed to a name that plainly says it is an abstract base class, and nothing else about its behaviour should change.

Right now LiaoTianMessage nests an abstract class named IBuilder. It holds protected builder fields such as Builder_IsSelf, Builder_Channel and Builder_UserInfo. It also has fluent setters, SetIsSelf, SetId, SetChannel, SetSentTime and SetUserInfo, and each one assigns its field and returns this. The type is a class with state, so the I prefix breaks the usual C# convention and suggests a contract with no implementation. I could extract a real interface and keep this class as the implementation. That would add a layer that has no present purpose. A simple rename fixes the confusion, so I am renaming the class to BuilderBase.

The setters are declared to return the builder type, so their return types change to BuilderBase too. Their bodies stay as they are. Every subclass has to follow, for example LiaoTianTextMessage.Builder, which now derives from BuilderBase. I still need to look for any other message builders, and any callers that name IBuilder directly. The compiler will point out the ones I miss. A test should build a text message through the chained setters and check that each value arrives on the built message.